Across the task data-access and integration-event code, several locals and parameters have opaque names. Examples are the `tdcdc` data context variable and the `arg1`/`arg2` trigger handler parameters. These names make the code harder to read and review. They should be renamed to descriptive ones such as context, trigger and args. Behaviour must stay exactly the same.

In the method that builds the BIM360 OAuth token list, the `TaskDataClassesDataContext` is held in a local called `tdcdc`. The code uses it to look up the `OauthIdentifier` whose name matches "BIM360", ignoring case, and then to read the matching `OauthTokens`. The name is a bare acronym of the type and says nothing to a reader. The same pattern appears in the project/token linking code, and the trigger handlers take parameters named `arg1` and `arg2`. I am renaming the local to `context` and keeping its scope, the early `return null`, and every query unchanged.

This is purely a rename of locals and parameters, so I'm not extracting helpers or changing the `using` structure, even though they could be tidied. Mixing refactors would blur review. The risk is a missed reference or a name that shadows something else. `context` is not already used in these methods, so it should compile cleanly. No new test is needed beyond the existing ones still passing. If anything, a check that the BIM360 lookup still returns null when no identifier exists would confirm nothing shifted.